A patient without a health bar, and one whose disease icon prefab is scaled below 1, break the game. If the patient has no bar anchor, seating them throws a null reference, more so for short patients. After diagnosis, an icon with a small base scale makes the pop-in animation loop forever. Such patients should be seated and diagnosed normally, and the icon should end at its own base size.

In the sitting branch of the position update, barAnchor is already null-checked before its localPosition is set. The short-patient nudge (height under 70) then subtracts from barAnchor.localPosition without any check. Later, when currBed is null, VerticalHealthGO is moved to barAnchor.localPosition, also without a check. So a barless patient probably crashes on seating. I'll guard the nudge and the final copy on barAnchor != null the same way the first assignment is guarded. I won't add an early return, because the animation and other position logic in that method still has to run.

In the disease icon coroutine the loop grows the scale by Lerp from 0 to baseScale.x but waits for x to reach 1. With a base below 1, Lerp clamps at the base, the condition stays true, and the coroutine never ends. The existing comment already admits this. I'll compare against baseScale.x so the loop stops exactly where Lerp clamps. A test should seat a short patient with no health bar and a half-size icon, run Diagnose, and assert that diagnosed is true and the icon's x scale is 0.5. The same test also checks order layout in the bed's order cloud, which probably depends on changes elsewhere.